The hero and equipment tests cover the tavern list and basic equipping, but leave out the actions that cost the player something. Nothing checks that star-up, skill and gift upgrades, evolution, taking equipment off, or smithy strengthening are refused when the hero or player falls short. Nothing checks that the client sends the right request when they are allowed. Nothing checks that the screens follow the server's reply, and not the client's own guess. These flows spend stones and gold, so mistakes there cost players resources. They need tests that drive the real buttons and pin down each of these cases.

The existing tests already give me the tools I need: a fake server (`mGame`) that records what the client sends and can push replies, helpers such as `OwnHero`, `SetItems`, `SetGold`, `OpenTavern`, `OpenSmithy`, `Click`, and accessors like `ListEntry`, `Row`, `SelectEntry` and `Confirm`. The missing part is a set of tests for the tavern and smithy actions that consume stones and gold. For each one I want to cover both the refusal path and the accepted path.

For a refusal, the strongest check is that no request went out. I record `mGame.Received.Count` before the clicks. Afterwards I check that the slice from that point holds no message with the relevant `PROTO_ID`. Where only one kind of request matters, I check that `mGame.Request<T>()` is null. Star-up is refused with 19 stones, and the test expects the "Not enough stones." dialog. It is also refused at star 3, where `AddStoneBtn` should be disabled, and a click should produce neither an upgrade request nor an exchange request. The gift and skill refusals show up in the screen message's error label. That label keeps whatever text it last held, so I add a small `Warning` property that clears the label before each action. That way the assertion reads only the message the next click produces.

The accepted paths should prove that the client follows the server's reply rather than its own guess. For star-up, with 25 stones the dialog should show "x20" and a star sprite 64 wide. After the server sends a hero at star 2, the remaining 5 stones, and the ack, the list entry should show "5/40". For the first gift at 200 gold, the request carries the hero type, gift 1 and level 1. Gold should drop to 800 only after the ack, and the label should then read "Lv.1". For strengthening, I send a `PEE_FAIL` ack first and assert gold stays at 2000. Then a plain ack should bring it to 800. I wait on `RunUntil` for these state changes instead of a fixed frame count, except when checking that nothing changed, where a few frames are enough.

Evolution has a timer. At hero level 9 the advance collider should be disabled, and a click should send no request. At level 10 the request carries `HeroB`, and the ack should charge 1000 gold and mark the hero as evolving. Waiting 600 seconds of real frames isn't practical. I raise `Time.maximumDeltaTime`, run one 601-second frame through `EngineHost.RunFrame`, and then restore the limit so later tests aren't affected. The client should then send `P_CZ_CompleteHeroEvolve_Req`, going from `HeroB` to `HeroB + 1`. Once the new hero arrives, the list head should show the evolved sprite.

For equipment, the sword slot of a hero wearing a long sword should offer no bag items, since the bag is empty. It should warn "No equipment to wear." and keep the selection UI closed. Taking the item off should send the hero ID and equip position 1. In the strengthen page, the equipment grid is populated at runtime, so I look entries up by their displayed name among active children. Indices would depend on sort order. The cost label should read "1200" and the level preview "Lv.3" with 1199 gold, which is one short, so that click must be refused.

These tests change shared inventory through `SetItems` and `SetHeroItems`. Each one that adds bag equipment should end by marking it `Gone`, so later tests start from a clean bag. I expect no production code changes here. If any of these assertions fail, that points to real behaviour that still needs a look.